When contacts are transferred from one fiscal period to another, a contact that belongs to no group does not stay ungrouped. In the target period it picks up the group1/group2 keys of whatever contact was processed before it, so it lands in a group it never belonged to. Ungrouped contacts should stay ungrouped after the transfer, with both group keys at 0. The existing test for contact transfer should also cover this case.

In the contact transfer loop, each row gets a new Contacts object for fp2. Its Group1PK and Group2PK are found by walking the lists of old group keys (gr1PK1/gr2PK1) and taking the matching new key (gr1PK2/gr2PK2) into newPK. newPK is only assigned when a match is found. It is never cleared before either lookup, so a contact whose group1PK or group2PK matches nothing keeps the value from the previous contact, or from the group-1 lookup just before it. That is the cause: leftover state, not a bad mapping. The fix is to set newPK to 0 before each of the two loops, which fits the existing assignment style. I could scope a fresh local per lookup instead, but newPK is probably used elsewhere in the method, so resetting it keeps the change small. A side effect is that a group key with no mapped counterpart now also becomes 0 instead of inheriting a stale key. I think that is the right result.

For the test, the existing transfer test already sets up a grouped contact (صالحی in اصفهان). I'll add a customer, امینی, inserted with no group columns and placed after the grouped one, so it is processed after it if rows come back in insertion order. After the transfer to fpCode 7, the test should assert that there is exactly one such row and that both group1PK and group2PK are 0. I'll use Convert.ToInt64 so the check holds whatever numeric type the column comes back as.